Once the server refuses a visit to another island (for example, a visit to a user that doesn't exist), the player is stuck. They stay at home, but every later visit to a friend does nothing, because the game still thinks a room switch is in progress. A refused visit should end cleanly so the next visit works normally. A test should cover this.

SwitchRoomController ignores any switch requested while another one runs. It clears its in-progress state only when the shared controller reports completion, or when the task fires OnCancel through OnSwitchRoomCancelled. When the server refuses a switch, the task apparently completes without the shared controller's completion ever firing. I still need to confirm that in the loader. Nothing resets the state in that case, so SwitchRoomInProgress probably stays true and every later visit is dropped.

The simplest fix is to treat the task ending in either way as the end of the switch. I'll subscribe one handler, renamed OnSwitchRoomTaskEnded, to both OnCancel and OnComplete, unhook both events inside it, and then call OnSwitchRoomCompleted. For a successful switch, OnSwitchRoomCompleted may now run twice, once from the shared controller and once from the task. I need to check that a second call is harmless. The class summary also needs updating. For the test, I'll extend the existing friend-visit test. It first visits "unknown_user", waits until SwitchRoomInProgress clears, and asserts the player is still at home via ISocialManager.IsAtHome. Then it visits the real friend and checks that the friend's island loads, no dialog is shown, and the habitat help appears.